The boss-selection logic in the arcade level controller is hard to read and review. Its locals have meaningless names (text, flag through flag4, array through array3, num and num2), so you cannot tell which weapon list belongs to which boss or what each boolean means. This slows down anyone tuning which boss a player faces based on their guns. I want the locals in FillBossWave and GetFreeTimePercentByDifficulty to have names that say what they hold. Game behaviour must not change at all: same bosses, same probabilities, same free-time percentages.

GetFreeTimePercentByDifficulty holds two constants, 0.22 and 0.66, in num and num2. It returns the first for difficulty 100 and the second for difficulty 1. For any other difficulty it interpolates linearly downward from the second toward the first. The names hide the fact that one is a floor and the other a ceiling. Calling them minPercent and maxPercent makes the formula maxPercent minus the span times difficulty over 100 read exactly as it behaves. I keep the special case for difficulty 1 as it is. It returns 0.66 outright, slightly above what the formula would give, and a rename should not change that.

FillBossWave is where the naming really hurts. For the Boss1 and BossHard1 levels it returns Lizard if the player has a free gun slot. Otherwise it checks both slots against three string lists and sets three booleans, plus a fourth for a bazooka in either slot. It then picks a boss from the combination. Reading the branch ladder, the first list decides whether Lizard is the single-group answer, the second list WolfKing, and the third Millipede. So the lists become lizardGuns, wolfKingGuns and millipedeGuns, and the booleans holdsLizardGun, holdsWolfKingGun, holdsMillipedeGun and holdsBazuka. The result string becomes bossName, since it ends up passed to GetBossWaveCtrl.

I could go further. I could pull the repeated GunPackage lookups into a local, fold the three near-identical loops into a helper, or reorder branches. I am not doing that here. The goal is a change that reviewers can confirm leaves behaviour untouched by inspection alone. Collapsing the loops would also move where Slot0Item and Slot1Item are dereferenced, and their GetType calls throw if a slot is null. The code assumes both slots are filled once a free slot is ruled out. Whether that assumption always holds still needs a separate look. A pure rename keeps every expression, comparison and break in its current order. The RandomIdx calls, including the one with 100 and the threshold of 66, stay byte-for-byte the same.

A few things need care while renaming. The loop indices i, j and k stay as they are, paired with their lists. The branch for holding both WolfKing and Millipede guns assigns Millipede whether or not holdsBazuka is set, with only the else side rolling for WolfKing. That is current behaviour and I keep it exactly. Whether it is intended is a separate question. The mixed-group branches rely on order: Lizard plus Millipede resolves before WolfKing plus Millipede. The existing comment about branch order stays accurate with the new names.

Nothing outside these two methods should need to change. Only locals are renamed, and the signatures, the public Waves field and the call to GetBossWaveCtrl keep their shape. I would still search the project for other code that does similar weapon-to-boss mapping, in case the same names should be used there for consistency.

A test should fix the observable outputs so the rename is provably neutral. For GetFreeTimePercentByDifficulty, check difficulty 100 returns 0.22, difficulty 1 returns 0.66, and a middle value such as 50 returns 0.66 minus half of 0.44. For FillBossWave, check that a free slot yields Lizard. Check single-group loadouts yield Lizard, WolfKing and Millipede respectively, and Lizard plus Millipede weapons yield Millipede. Check the Boss2 and BossHard3 levels pick Punk and Chaos. The random branches are best checked by stubbing RandomUtil if the project allows it.